The generated hook accessors for NetMsg.InternalRelease wrap every lookup in casts that do nothing. The reflected method is cast to MethodBase twice in a row, and the handler is cast to Delegate. The same clutter appears across the other generated On and IL hook files. It makes the code harder to read and review. The accessors should pass the looked-up method and the handler straight through, with the same hooking behaviour as before.

Right now the add and remove accessors on the NetMsg hook event call HookEndpointManager.Add and Remove. They pass the result of typeof(Steamworks.Data.NetMsg).GetMethod("InternalRelease", …) wrapped in two (MethodBase) casts in a row, and the event value wrapped in a (Delegate) cast. GetMethod returns a MethodInfo, which already converts implicitly to MethodBase. The handler is a delegate type, so it converts to Delegate too. The casts therefore change nothing at runtime. They are noise, and the doubled cast in particular reads like a mistake.

I will drop the casts and keep everything else the same. That means the binding flags (Public | NonPublic | Static), the null binder and modifiers, and the parameter array containing typeof(NetMsg*). The pointer type is what makes the lookup find the raw-pointer overload, and the IL counterpart notes that it must match between the two classes. So I will not touch it. The same cleanup applies to the IL file (Modify and Unmodify), the ServerInfo hooks and the SteamUGCDetails_t hooks. The generic Add<T> and Remove<T> calls in ServerInfo keep their type argument.

One thing I need to check is overload resolution. If HookEndpointManager.Add has a generic form whose parameter is typed as the delegate, removing the explicit (Delegate) cast could send the non-generic calls to a different overload. I should confirm that they still bind to the same method. A test should subscribe a handler to the event and then remove it, and confirm that the detour is applied and then detached on InternalRelease with the pointer parameter. The same test for the IL event would guard against any change in which overload gets called.